When a full data wipe is run from the main window and something fails during the delete, the window is left stuck. The main grid stays disabled, the progress bar stays on screen, and the "system is deleting data" state never clears, so the user can't do anything without restarting. Running the wipe a second time also tries to put the progress bar into the dock panel again. After a wipe, whether it succeeds or fails, the window should go back to a usable state, and repeated wipes should work cleanly.

Right now, once `uc.IsSuccssedUpdate` is true, the handler sets `IsSystemDeleteData` to true. It then adds `ucprogressBarMainWindow` to `dkpCenter.Children`, makes the bar visible, disables `GRD_Main`, calls `create.DeleteData` and shows the success message. Only after all that does it re-enable the grid, clear the flag and collapse the bar. The cleanup sits only on the success path, so an exception in `DeleteData` or in the message box skips it and the UI is left locked. There's a second problem: the bar is collapsed but never removed. On a second run, `Children.Add` gets an element that already has a logical parent. WPF probably throws on that, and it happens after the flag is set, so the window gets stuck the same way.

I'll move the three reset statements into a finally block that wraps everything after `IsSystemDeleteData = true`. That way the reset runs on every exit path. I could remove the bar from `dkpCenter` at the end of each run instead, but the existing comments say it is meant to stay and only be collapsed. So I'll guard the add with a check that `ucprogressBarMainWindow.Parent` is null. That check assumes the bar is never parented anywhere except `dkpCenter`, which still needs a look. An exception still propagates to the caller after cleanup; I'm not adding error reporting here. Tests should cover a forced exception from `DeleteData` and confirm the grid is enabled, the flag is false and the bar is collapsed. They should also run the wipe twice in a row without an error.